The binding class in Com.Amap.Api.Services.Core does not build. The shared string and object getter helpers and DescribeContents call the JNI instance-method invokers with a null argument list, and the compiler rejects those calls outside an unsafe context. The bindings must compile again without changing how any getter or DescribeContents behaves at runtime.

InvokeStringGetter, InvokeObjectGetter<T> and DescribeContents each call _members.InstanceMethods.InvokeVirtualObjectMethod or InvokeVirtualInt32Method with a method id, this, and null. The argument parameter of those invokers is probably a pointer to JniArgumentValue. Passing null to a pointer-typed parameter counts as using a pointer type, which the compiler allows only in an unsafe context. So these three members fail to compile, while the other generated members around them probably already have that context.

I will add the unsafe modifier to each of the three method declarations. I prefer that to wrapping each body in an unsafe block or marking the whole class unsafe, because it follows the per-method style the other binding members probably use and keeps unsafe scoped to the members that need it. The modifier is not part of a method's signature, so the generic constraint on InvokeObjectGetter<T> and the virtual DescribeContents, along with any overrides, stay as they are. The project must have AllowUnsafeBlocks enabled, and I still need to check that. The test is a clean build, plus checking that a string getter, an object getter and DescribeContents still return the Java values.